Two operations in the Hyper-V management helpers do nothing useful today. GetVmThumbNail reports success without ever producing an image, so callers get a missing file. Setting a VM's notes only works for one WMI provider type, and for the v2 type it falls through to a null result and throws. Both should really work.

GetVmThumbNail sets success to true and returns it without doing anything. There is already a VMGetSystemThumbNail helper that takes the VM name, UUID, output filename, dimensions and connection details and returns a status. I'll call it at 320 by 240 and report success only when it returns 0, so a failed capture no longer reads as success. I'll document the size and the success rule on the method. Taking the size as a parameter would change a public signature that other callers probably use, so I'll keep it fixed.

In the notes setter, only wmiType 1 assigns outParameters. The existing comment says that for any other type the ReturnValue cast throws. For wmiType 2 I'll use the v2 route. The code sets virtualMachineSettings["Notes"] as a one-element string array, then calls ModifySystemSettings on m_virtualSystemService with the settings serialized in CimDtd20 format. Types other than 1 or 2 still throw, and I'll update the comment to say so. Tests should check that the Notes read back from Msvm_VirtualSystemSettingData match what was written, and that the thumbnail result follows the helper's return code.